The SQL parameter setup in the sample-deletion routine and in the check-quantity update and price-log routine wraps every value in an object cast before the null fallback to an empty string. The casts add noise and make the parameter lists harder to read than they need to be. I want these parameter lists tidied so they read plainly. Behaviour must stay exactly the same: the same parameters with the same values are sent, and a null value still becomes an empty string. No change to the SQL itself or to the logged text.

Today each SqlParameter for sampleID, ageDat, fc, zrCode, ApplicationData.CurrentUserName and ApplicationData.MachineInfo is built from an expression of the form "(object)value ?? string.Empty". The cast makes the whole expression's type object, so the compiler picks the SqlParameter(string, object) constructor. At runtime the parameter's value is the original string, or an empty string when it is null. The @Text parameter already passes a plain string.Format result without any cast, and it works.

The casts only matter if dropping them changes which constructor is chosen. SqlParameter also has a (string, SqlDbType) overload, and that one is only a trap for a literal 0, which converts implicitly to an enum. If these values are strings, "value ?? string.Empty" is a string. A string has no conversion to SqlDbType, so resolution still lands on the object overload, and the value and inferred type come out the same as before. So I plan to remove the casts and keep the null-coalescing to empty string, since that fallback is the behaviour that matters.

The one thing I still need to check is the declared types. If any of these, including CurrentUserName and MachineInfo on ApplicationData, were not strings, "?? string.Empty" would probably no longer compile without the cast, or could mean something different. For non-nullable value types, for instance, the operator would not apply at all. I'll confirm every one is a string before committing. Nothing else in the file needs to change. The UPDATE statement, which still formats qty and strAmount straight into its text, stays as it is. So do the DELETE handling and the listMachines check.

A test should pin down two things for both routines. First, each named parameter carries the given string value. Second, passing null for sampleID, fc, zrCode or ageDat yields an empty-string parameter value rather than DBNull or an exception. It is also worth checking that the parameters' inferred DbType is unchanged, still a string type.